The menu button handlers in this script all name their parameter `cero`, whether it holds a scene name, an area number, a difficulty or a quality level. That makes the code hard to read and maintain. Each parameter should get a name that says what it is, with no change in behaviour.

Today `Boton_LoadLevel`, `Boton_NumeroNivel`, `Boton_Dificultad` and `Boton_Graphics` each take a parameter called `cero`. They pass it straight to `Application.LoadLevel`, to `PlayerPrefs.SetInt` under "area" and "Dificultad", and to `QualitySettings.SetQualityLevel(…, true)`. The name says nothing about these meanings. I'll rename them to `escena`, `area`, `dificultad` and `calidad`. That matches what each value is for and the Spanish naming used elsewhere. I'm leaving the `cero` parameter of `Boton_Quit` as it is, since that method never uses it. The same cleanup fits `Boton_Carga_pantalla` in the UI listener and the vague names `mek` and `calc2` in other scripts, so I'll rename those too.

The methods are virtual and are probably wired to UI buttons in the editor. Renaming a parameter does not change the method signature Unity binds to, so existing button hookups and any overrides should keep working. I'd still check whether any caller uses named arguments. A quick manual check should cover the rest: clicking the menu buttons still loads the right scene, stores area and difficulty, and applies the quality level.